TokenSwitchService's constructor takes the concrete EvleZaRestEnvironment, EvleZaRestWebProxy and EvleZaRestUserAgent types. That ties it to one implementation, so callers cannot supply fakes in tests or other implementations. It should accept abstractions, the same way the other DealingRest services in the namespace will.

At the moment TokenSwitchService asks for EvleZaRestEnvironment, EvleZaRestWebProxy and EvleZaRestUserAgent, along with IRestfulTokenManager, and hands all four to its base constructor. The token manager is already an interface, but the other three are concrete classes. Because of that, a test cannot construct the service without real environment, proxy and user-agent objects, and a container cannot bind alternatives. The rest of the constructor only builds the _switchAccountAsync delegate from SwitchAccountTokens, so nothing else here relies on the concrete types.

I'm changing the parameters to IDealingRestEnvironment, IDealingRestWebProxy and IDealingRestUserAgent. I'm doing the same across LogoutService, MarketService, the authentication and renew-token services, and the other services in the namespace so they stay consistent. For this to compile, the base class constructor has to accept these interfaces, and the Evleza classes have to implement them. Both still need checking. Registration and construction sites probably still work with the concrete instances. A test should build TokenSwitchService from mocked interfaces and confirm that token switching still goes through the base pipeline.